The admin training service does not build. The class is split over several partial files, and some of them define the same members twice. This file also uses enum values, usings and request property types that no longer match the rest of the project: the assessment update request now has a Guid id and nullable settings, and the assessment and question type enums have changed. I want the training service to compile again, with one implementation of each interface member. Updating and creating module assessments must still work against the current request and enum shapes.

AdminTrainingService is a partial class spread across several files. This file still carries its own versions of GetProgressRecordsAsync, GetAssessmentsAsync, GetAssessmentsWithVersionAsync and GetCountersAsync. Another partial file is having its GetTrainingAssessmentAsync renamed to GetAssessmentsAsync, taking a GetAllTrainingAssessmentRequest, a Guid and a TrainingCategoryEnum. Once that happens, two methods share the same signature in one class, and the compiler rejects it. The constructor and its injected fields are also being pulled out of another partial, so I want to avoid this file becoming a second place that owns the class's shape.

I keep the other file's GetAssessmentsAsync and delete the one here, rather than the reverse. The other version does more: it works out module-level TimeTaken and looks at the training type. The copy here only projects a flat list of assessments for the current user, so keeping it would throw away real behaviour. I also delete GetProgressRecordsAsync, GetAssessmentsWithVersionAsync and GetCountersAsync from this file. GetCountersAsync only returned an empty CountersResponse. GetProgressRecordsAsync created BrowserNotification rows and saved changes from inside a read method, which I don't want to carry forward as it is. Before I finish, I still need to check that each of these either has exactly one definition elsewhere in the partial class or is no longer declared on IAdminTrainingService. Otherwise I trade a duplicate error for a missing-member error. After the deletions, the branch, notification, DTO, error-constant and constructor usings have nothing left to refer to, so they go too. The three regions stay as empty markers.

UpdateAssessments needs small fixes to match the current request model. UpdateModuleAssessment.Id is now a Guid, so the Guid.Parse calls go and the ids are compared directly. IsRetakeEnabled, MaxAttemptCount and PassingPercentage are nullable on the request, but the settings entity needs plain values. They fall back to false, 0 and 0. The existing code always assigned these fields, and I keep that: a missing value writes the default rather than leaving the stored value unchanged. That is worth noting for anyone calling the update with a partial payload. RetakeDelay and IsShuffle are still assigned as before.

Two enum references also need correcting. A new assessment created for a training module is tagged AssessmentTypeEnum.TrainingAssessment instead of Internal. In question validation, the multi-option branch tests QuestionTypeEnum.MultiOptions instead of MultiCorrectOptions. It still calls ValidateMultiCorrectOptionsQuestion with the accepted answer labels, the option labels and the title. Only the enum member name changes, not what the validation does. I should search the rest of the project for other uses of the old member names, because the same mismatch probably exists wherever they still appear.

Since other partial files are being trimmed at the same time, everything depends on the surviving pieces fitting together. The fields this file still uses need to be declared exactly once somewhere in the class. That includes _context, plus whatever remains in the untouched regions, such as the logger and current user. This file shouldn't introduce any of them.

For tests, the first check is simply that the solution compiles. Calling GetAssessmentsAsync through IAdminTrainingService should then reach the implementation that fills in TimeTaken. An update with a Guid id should find the matching assessment and its settings. With IsRetakeEnabled, MaxAttemptCount and PassingPercentage left null, the stored values should become false, 0 and 0. TotalScore should still equal the sum of question scores, with null scores counted as zero. A newly created module assessment should have AssessmentType equal to TrainingAssessment. A MultiOptions question whose accepted labels don't match its options should return a bad request.